Match labels misbehave. A large punch label moves up, fades out and then stays in the scene for good, so invisible objects pile up over a game. Queued labels also seem to jump when they are stepped down, because their starting height is read in a different coordinate space from the one they are moved in. Both should be fixed.

Today the NumberAnimation constructor sets yoffset from transform.position.y, which is a world y. The doc comment describes it as the target y that gets stepped down as newer labels arrive. The labels probably sit under a parent canvas or panel, and the stepping code probably writes localPosition, so a world value used as the start makes a label snap when it first moves. That code still needs a look to confirm. I plan to read localPosition.y so the value matches that space, and to update the class summary to say "local target y".

In animateAndDestroy, the branch for small labels dequeues the head of textObjsOnScreen and destroys testText. Large punches never enter that branch, so after the 85-unit rise and fade nothing removes them. I want to add an else-if on largePunch that destroys testText and leaves the queue alone, since large punches were never put in it. I am leaving the head-dequeue assumption as it is, because it belongs to the queue logic. A test should check that no large-punch objects remain after the animation ends and that queued labels keep their height when they first step down.